The two fire tests in BuildTests, one for cooking raw meat and one for boiling sea water, repeat the same setup and UI steps almost word for word. Each one enters the map, adds firewood and a sharp stone, builds a fire, and spells out the full click path to open the bag, pick the first entry and press an action button. Each one also moves the player next to the fire by hand. The tests should be rewritten so they state only what each scenario is about. Adding the next fire-related test should not mean copying this boilerplate again, and the behaviour being checked must not change.

Right now RawMeatIsCookedOnlyNearABurningFire and SeaWaterFilledInTheSeaIsBoiledAtAFireForDrinking both open the same way. Each calls EnterMap, adds two FireWood and one SharpStone to the bag, and calls Build("fire"). Each then builds its own strings for the bag button, for "gridParent/" plus the name of bag.gridParent.GetChild(0), and for the action button under handWupingList, and passes them to Play. The meat test stores the entry click in a local called meat and reuses it for both attempts. The water test rebuilds that click a second time as sea before the second action. Both tests place PeoplePlayer.instance one unit along x from fire(Clone) with the same expression.

The scenarios really differ in only a few ways: which item goes in the bag, which button gets pressed (needFireBtn, putWaterBtn or jinghuaBtn), where the player stands, and what is asserted. Everything else is noise that hides those differences and would be copied into every new fire test. I'll pull out three private helpers. The first enters the map, builds a fire and returns the bag. The second takes the bag and an action button name and performs the open-bag, select-first-entry, press-action sequence. The third moves the player beside the fire.

The second helper needs care. The entry name has to be read from bag.gridParent.GetChild(0) at the moment the helper is called, not captured once up front. The water test shows why. After filling with sea water, the first child is probably a different entry, and the current code rebuilds the string for that reason. The meat test reuses its string, so it probably depends on the first child keeping the same name after a failed cook. Reading the name fresh inside the helper covers both cases. It also keeps evaluation order close to today's, since Play's arguments are still built right before Play runs. The helper only ever picks the first entry. That fits both tests, but a later test that needs a different slot will need a parameter, and I'm not adding one before there is a use for it.

I considered going further and passing item kinds instead of button names, or folding the player positioning into the action helper. That would hide the thing the meat test exists to prove: the first cook attempt is made away from the fire and must fail, and the second is made beside it and must succeed. Keeping the move to the fire as its own explicit step preserves that ordering. I'm also leaving the sea position (1.37, -3.36, 16) inline in the water test. It is used only once, and naming it wouldn't add much yet.

The fire-building helper keeps the exact quantities used today, two FireWood and one SharpStone, so the built fire stays the same. Whether those materials are consumed, and whether they leave entries that could become child 0, is the same as before, because the items are added in the same order. The earlier test in this class that checks fire(Clone)/fireObj is absent has its own setup, and I'll leave it alone.

No production code changes, so the tests themselves are the check. They should keep pinning down the same things. Cooking fails away from the fire, with zero LittleMeatCanEat. Cooking succeeds beside it, leaving one LittleMeatCanEat and one LittleMeatFresh. Filling at the sea gives one BambooBoxWithSeaWater, and boiling at the fire turns it into one BambooBoxWithWater with none of the sea water left. Both tests must pass unchanged after the rewrite.